The V51-to-V521 user-info conversion still compares edit flags by the old enum member names (Add, Update, Delete). Those names no longer match the renamed EEditFlag members in both the v51 and v521 data object libraries, so this converter needs to use the current names. Until it does, it falls out of step with the other converters and the flag-mapping code, and probably won't compile.

Right now this converter makes two passes. First it walks the destination list from intStartIndex to .Count - 1. It records in indexList the positions whose v521 EditFlag is Add or Update. Then it walks the v51 sourceList, and for each item flagged Add, Delete or Update it calls ConvertItem into the next recorded slot, advancing intConvertNum. The EEditFlag enums in both libraries now use a different vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters and the CCommon flag mappers are being moved to these names as well.

The fix is a straight rename that keeps each meaning: Add becomes Appended, Update becomes Modified, Delete becomes Deleted. That leaves the same two-element destination set and the same three-element source set. I'm deliberately not widening the source set to Registered, even though some neighbours such as CTrack include it. Changing which items get converted is a behaviour change and belongs in its own task. A test should pin down the existing pairing. Appended and Modified destinations get collected in order, and the Appended, Deleted and Modified sources fill them one by one. A Registered source must not consume a slot.